In the run-history view that loads runtime metrics and the step tree for a selected batch run, the job id is held in a local variable called `l1`. The name says nothing about what it holds, and the sibling view in the other window already calls the same value `jobId`. This makes the SQL that builds the step query harder to read and to compare across the two windows. I want the variable renamed so its purpose is obvious, with no change in behaviour or in the queries sent to the database.

The code looks up the job id with getQueryValueTupleAbc. The lookup joins job to batch_cycle_run_job on the run number `brun` and matches `upper(j.job_nm)` against the selected batch name, which is trimmed and has its quotes doubled. The result lands in `l1`. That value is then concatenated into `sql1`, which reads step rows from t_step_status_cache for the run and job, ordered by update_ts, and is passed on with `sql0` to getAbcTableMatrix. The name `l1` is opaque. The parallel code in the other window, which queries t_step_status, already uses `jobId` for the same lookup. That window is also being tidied so its `xwf`/`xrunNumber` become `workflowName`/`runNumber`.

I'm doing a straight rename to `jobId`. It keeps the code consistent with the sibling method, and the surrounding comments about the CTE and the duration calculation already talk about jobs and steps. I'm not touching the SQL text, the quote doubling, the ToUpper/Trim handling or the table being queried, so the generated statements stay byte-for-byte identical. I'm also not folding the lookup into `sql1` or sharing code with the other window. That would be a behavioural refactor, which is more than this cleanup calls for.

The only other place that needs to change is the one use of `l1` in building `sql1`. I should check that no other reference to `l1` remains in the method and that `jobId` doesn't clash with an existing local in the same scope, or the compiler will complain. No new tests are really needed. A quick manual check should confirm that selecting a run still fills the metrics grid and the step tree with the same rows as before.